The guild war data types do not hold everything the game's guild war code expects of them. GuildWarTimeData, GuildWarFieldUnitData, stGuildWarDailyRewardList and stGuildWarProgressData lack several fields that the UI, the server reply handlers and the daily reward table loader read and write. Some of these are only other names for values the structs already hold. The project should build again, with each guild war value kept in one place. Code that writes a value under one name should see it under any other name.

Right now each guild war struct holds a small set of public fields. GuildWarTimeData keeps pre_params, week_start_time and week_end_time. stGuildWarProgressData keeps is_win and a few others. Code elsewhere uses different names for some of these: strTimeName, nStartTime, nEndTime, and two short, unclear names, cfk and cfl, for the start and end times, plus bVictory for the win flag. It also reads values that have nowhere to live at all: the unit's pid, nickname, current and max HP and battle power, the reward table columns, and the progress list's index, guild name and nickname.

Where a name only restates an existing value, I want a property that reads and writes the existing field. A second field holding a copy would drift, because whatever writes nStartTime would not update week_start_time. The struct itself stays a plain value type. Where the data is truly new, such as _sPid, _curHp, _maxHp, battlePower, szJobName, ushValue, _itemIdx, idx, nIndex, sGuildName and sNicname, I add real fields. On GuildWarFieldUnitData I also add the properties UID, NickName, HP, HPMax and BattlePoint over the new fields. Other data structs are getting the same treatment at the same time, so this keeps to one pattern.

One edge case comes from these being structs. A property setter called on a copy, for example a struct read out of a list, changes only that copy. Callers need to write back just as they would for a field, and that is worth a look where the list code updates entries. A test should set a value through each alias and read it back through the original field, and the other way round. The start and end aliases each have two names, so both need checking. A test should also confirm that a default instance still gives zeros, nulls and DateTime.MinValue.